The timer code in the discovery layer names its TimerState local "s1" in the constructor, in TimerStart and in TimeoutCallback. The name says nothing about what the object is, so the code is harder to read and review. Give these locals a descriptive name, consistently across all three places, and leave the timer's behaviour exactly as it is.

Today the constructor (when m_Timeout is zero or more) and TimerStart (when m_Timeout is above zero) each build a TimerState called s1. They pass it as the state argument of a new System.Threading.Timer with m_Timeout as due time and period, then store m_Timer back into s1.timer. TimeoutCallback casts its object argument to a TimerState that is also called s1. The name suggests a numbered series of states, but there is only ever one per timer. Calling it "state" matches its role as the timer's state object and the callback's cast target, and it reads clearly next to the existing comments about the object holding a reference to its timer.

This is a rename of locals only. Each variable's scope is one method, so no field, signature or caller changes, and nothing outside these methods needs updating. The comment about a zero timeout in the constructor is only half right, since a zero period makes the timer fire once at once and not keep firing. The comment about a second TimerStart replacing m_Timer without disposing the first timer still describes real behaviour. I am not touching that behaviour here, so it should be looked at separately. No new test is needed beyond confirming the file still compiles and existing timer tests still pass.